The game camera misbehaves in several small ways. When several robot parts are framed in one frame, the zoom toward them finishes too quickly. Snapping a point out of the framing leaves it fully framed instead of dropping it at once. WorldToScreenPoint gives the wrong horizontal value, so a point at the right edge of the view does not land at the screen's right edge (the menu camera has the same fault). The camera's shake-free position still includes the screen shake. Each of these should behave as its name says, so framing, UI placement and shake-free tracking are correct.

The nested framing helper keeps one m_timer that drives the lerp between the original bounds and the bounds that include a point. The include path adds Time.deltaTime every time it runs. It runs once for each part being encapsulated, so with several parts in a frame the timer moves several times per frame and the ratio reaches 1 early. I want it to move once per frame whatever the number of callers. I plan to record Time.frameCount in a new m_frame field, starting at -1 so the first call always counts, and add deltaTime only when the frame has changed. A per-call divisor would not work because the part count is not known at that point. A frame stamp is simpler and self-contained. The snap branch still forces the timer to lerpTime afterwards.

The exclude path counts the timer down toward zero, but its snap branch sets it to lerpTime. That is the fully included end, so a snapped exclusion does the reverse of what it should. Setting it to 0f makes the ratio 0, so the point drops out at once.

In WorldToScreenPoint the x factor is 1f / (aspect * orthographicSize * 0.5f). That equals 2/(aspect·size), which is four times the wanted 0.5/(aspect·size), and it does not match the y factor's form, 1f / orthographicSize * 0.5f. I am moving the 0.5f outside the parentheses so x maps half-widths the same way y maps half-heights. The menu camera has the same method with the same bug, so it needs the same fix.

m_positionWithoutShake is computed with m_screenShakeOffset added, the same as the real camera position, so the two values are identical. Removing the shake term makes it the lerped target plus m_externalOffset only. The transform position keeps the shake.

A test should check that a world point at position + right·aspect·orthographicSize maps to screen x of 1. Probably the framing lerp should also be checked with several parts encapsulated in one frame.